In the personal credit ranking panel, each row asks for the player's base info, and then guild info, when it is built. Each answer is matched to a row by its row number. If the list is rebuilt before those answers come back, for example after a page change, a late reply from the old list lands on whatever row now has that number. It can then show the wrong player's name, icon or guild. Replies meant for an earlier list should be ignored so that rows only show data requested for the list currently on screen.

Right now, when rows are filled, PersonalCreditRank calls OtherPlayerBaseInfoMgr.GetPlayerBaseInfo with OnPlayerBaseInfoRecv and passes the row number (scrollRow + i, or insertRow + i when appending) as the callback data. OnPlayerBaseInfoRecv unboxes that int, fetches the item with scrollList.GetItem(index) and fills it. It then may chain a GuildBaseInfoMgr.GetGuildBaseInfo request that passes the same index on to OnGuildBaseInfoRecv. The comment at the send site already warns that rows must not move before the reply arrives. Nothing enforces that, though. The rebuild path calls ReleaseObjs() and repopulates, and any reply still pending from the old list hits a row with the same number but a different player.

The row index alone can't tell an old reply from a current one, so I need some marker of which build of the list a request belongs to. The simplest one is an int counter on the panel, listVersion, bumped right after ReleaseObjs() in the rebuild path. Each request then carries both the row index and the version. Both callbacks check the version against the current value and return early on a mismatch. I'll pack them into a small int array as the callback data. The data parameter is already an untyped object cast in the handler, so nothing in the manager signatures has to change. I considered cancelling outstanding requests in the managers instead. That would reach into shared code I'd rather not touch for this, and it might affect other users of those managers. A version check in the handlers keeps the change local to this panel.

The guild request is sent from inside OnPlayerBaseInfoRecv. It should pass along the same array it received, not a fresh one stamped with the current version, so the guild reply is still judged against the list that made the original request. The guild callback needs the same unpack-and-compare. Both the rebuild path and the append path must send the array, because the cast to int[] would throw if any send site still passed a boxed int. I need to check every GetPlayerBaseInfo and GetGuildBaseInfo call in this class that targets these two handlers.

On edge cases, the append path does not bump the version. That is correct, since appended rows join the existing list and replies for earlier rows of that list stay valid. A reply arriving after a rebuild must be dropped before GetItem is called, because the index may be past the end of the new list. That is why the version check goes first. Whether the managers can answer synchronously from a cache matters little here: the version is read at send time, and a synchronous reply matches immediately.

For tests, I'd build the list and hold a base-info reply. Then I'd rebuild the list and deliver the held reply, and check that the row at that index keeps its new player's data. The same holds for a held guild reply. A reply after an append, with no rebuild, should still fill its row.